The binding for the Amplitude `AmplitudeDeviceIdCallback` interface resolves its Java class by passing the class name to `JNIEnv.FindClass` twice. This doesn't match the single-name form the call expects, and it may fail to compile or resolve. The class reference should be looked up once, cleanly, by its JNI path.

Right now `java_class_ref` is a static field initialised by calling `JNIEnv.FindClass` with two arguments, both the same string "com/amplitude/api/AmplitudeDeviceIdCallback". The doc comment says this reference is resolved once when the type is first used, and every method ID, such as `id_onDeviceIdReady_Ljava_lang_String_`, is looked up against it. A bad lookup therefore breaks the callback entirely. The second argument repeats the first and adds nothing. The common `FindClass` form takes just the JNI class name, so the duplicate is probably the reason for a build error or an unexpected overload.

The fix is to pass the class name once. I would not try to give the second argument some other meaning, because nothing in this file suggests that another value is intended. Nothing else here needs to change. I still need to check whether other generated bindings in the project repeat the same two-argument pattern. A test should confirm that the binding compiles and that `java_class_ref` resolves to a non-zero handle at runtime.